When an attachment image comes back from the server, the thumbnail is not stored as attachment data in the row. The too-large check also does not measure the XML that is actually sent. Dropping an oversized attachment should clear it to no value, not to an empty string. The answer should carry the thumbnail or a clean empty attachment, never a broken row.

Right now the branch that builds the thumbnail puts the Image object straight into dt.Rows[0]["gattachment"]. If that column holds binary data, which is probably the case given the stream it was read from, the assignment either fails or serialises as nonsense. Also, swtest is not rewritten after the thumbnail goes in. So the later length check against EvneliaServerParser.MaxBuffer compares whatever swtest last held, not the XML with the thumbnail. The fallback then puts "" into the column, which a byte[] column cannot take.

I convert the thumbnail to a byte[] with ImageConverter, which keeps the column's type. Right after that I rebuild swtest with WriteXml and the schema, so the size check sees the real payload. For the oversized case I use DBNull.Value, which fits any column type and comes out as a missing element in the XML. A test should check that a small image comes back as byte[] thumbnail data. It should also check that a payload over MaxBuffer leaves gattachment null, not empty.